The project still uses the old application-name kind, `McContext.AppNameType.FullAppName`, when it reports an unsupported project version. Across the architecture code, the host enum members now go by shorter names. The unsupported-version error and its message box caption need to use the current name so that the module builds and shows the full application name as before.

When a solution's version is not supported, this code builds an error string from Resources.UnsupportedProjectVersion_ErrorMessage. It fills in the solution name, the solution version, the full application name and ProjectCodeVersion. It then shows that string in a MessageBox whose caption is also the full application name. Both places ask McContext.ApplicationName for AppNameType.FullAppName. That member name is out of step with the renamed host API. Other code is moving to short member names, such as DebugMessageTypeEnum.Error and Simple in place of the older prefixed forms.

The fix is to pass AppNameType.Full in both calls. I'm keeping the two calls separate rather than pulling them into a local variable, so the change stays mechanical. I should still check that Full maps to the same text that FullAppName gave. A test should pin that the caption and the formatted message both carry the full application name.